The consumer repository gives many of its local variables an unexplained "c" prefix: cformattedSql, cplaceholders, cparameters, cbalanceRecord, cprintFilter, cdatabase, caccounts and cbalances. The prefix carries no meaning a reader can work out. It makes the query methods harder to scan, and it is inconsistent with the other repositories, which simply call their query text sql. I want these locals to have plain, descriptive names. The queries, the parameter binding order and the results must stay exactly as they are. This is a readability cleanup only.

Every query method in ConsumerRepository follows the same pattern. It opens a connection for the entity's database, or receives one from its caller, and builds an interpolated SQL string into a local called cformattedSql. It then passes that string and, where the query has markers, a parameter object to Dapper, using QuerySingleOrDefaultAsync or QueryAsync. The batched balance query goes further. Inside its chunk loop it builds an IN list into cplaceholders, fills a DynamicParameters into cparameters, and wraps each row in cbalanceRecord before adding it to the per-account list. The statement page query puts its optional print condition in cprintFilter. The debtor balance page method keeps the database name in cdatabase and the two query results in caccounts and cbalances.

The "c" adds nothing. It does not mark a constant, a cache or a connection, and it is unclear what it ever meant. It forces the reader to mentally strip it on every line. The transaction repository already names its query text sql. Aligning this file with that convention is the obvious fix. I am dropping the prefix rather than choosing new, longer names. formattedSql would only restate that the string is interpolated, which is visible at the declaration, so I shorten that one to sql. The rest become placeholders, parameters, balanceRecord, printFilter, database, accounts and balances. I am not going further, for example by pulling the repeated column lists into shared constants or a query builder. That would change how the SQL text is produced, and the many comments about positional "?" binding make it clear that this text is sensitive. A rename keeps the emitted SQL byte-for-byte identical.

The places that need care are the interpolation holes. Both {cplaceholders} in the IN clause and {cprintFilter} after the range bounds sit inside the SQL string, so they must be renamed along with their declarations. If I miss one, the build fails because the old identifier no longer exists, so nothing can slip through silently. I also need to check for collisions. database, accounts, balances, parameters and sql must not shadow a field, a method parameter or another local in the same scope. In the balance method the local sql inside the loop body is declared fresh on each chunk iteration, which is fine. I should still confirm that nothing outside the loop already uses these names.

Binding order must not move. The DynamicParameters calls still add company first and then p0 through pN in chunk order. Each anonymous parameter object keeps its members in the order the comments describe, for example companyNumber, afterAccount, startAccount and endAccount on the page queries. The guard in the balance page method still compares the muncmf database name to Munbmf.GetDatabaseName() and throws the same InvalidOperationException before anything is read. Only the local holding the name changes.

The same pass fixes similar naming problems in neighbouring files: misspelled table-name locals in the transaction repository, mon and yr in the balance calculator, and currentBalance in the age analysis calculator, which actually holds a bucket index. None of those interact with this file, so each can be checked in isolation.

A test should confirm there is no behavioural change. The repository tests that cover single-account lookup, range listing, linked accounts, batched balances across more than one chunk, and the debtor balance page, including the empty-page path that skips the balance query, should pass untouched. If there is a way to capture the SQL and parameters sent to the connection, asserting that the text and the positional parameter order match the current output would pin the rename down most directly.